The bearing list tests no longer fit the list-view control's current API. They read each bearing row's column text through the sub-items' Text, which apparently no longer gives the stored column contents. The tests should check the same outer diameter, inner diameter, width and description values for a seeded or imported bearing as before, so the bearing master list stays covered by tests.

Two checks in these tests read `SubItems[i].Text` from an `UltraListViewItem`. One compares "6204" against "47", "20", "14" and "Deep groove ball bearing". The other compares the first sub-item of the imported "Imp 1" row against "10". Related tests are being adjusted in the same way. Tree nodes are reached by casting `UltraTree` to `TreeView`. Combo items are reached by casting `UltraComboEditor` to `ComboBox` and casting the items to `ValueListItem`. The `Parent` of a node found with `GetNodeByKey` is cast back to `UltraTreeNode`. So the Infragistics-style controls probably now sit on the plain WinForms ones, and sub-item content is probably reached through `Value` rather than `Text`.

I'll read `Value` in both places. In the sequence comparison I cast each `Value` to string so `Assert.Equal` still compares string sequences. I prefer that to calling `ToString()`: if a column ever holds a number, say 47 or 10.0, the cast fails loudly instead of hiding the type change. The single "10" check compares a string against an object, which resolves to object equality, and that still fails if the value isn't the string "10". Together the tests pin down that the list's columns hold the formatted strings, while the database check on `bearing_outer_diameter` still expects the number 10.0.